The DYNAMIC label code compares country codes using the constants in `SBD.cPaisCodigo`, which it reaches through its own alias. The other DYNAMIC label code compares them against different constants. Spanish and Portuguese destinations should be recognised through the project's shared country constants, so that the DYNAMIC labels depend on a single definition of these codes.

This label file aliases `Beltatra.FACT.Plataformas.SBD` as `SBD` only to read `SBD.cPaisCodigo.España` and `SBD.cPaisCodigo.PORTUGAL`. It uses them in three places. First, to pad a 4-character Spanish postal code with a leading "0" so the barcode field is five characters. Second and third, to turn the country code to print into "PT" or "ES". A sibling DYNAMIC label does the same Spanish padding against `DatosConfigVO.CODIGO_PAIS_ESPAÑA`. So the platform checks the same countries against two different constant sources, and this file depends on the SBD platform just for two strings. I'll switch all these comparisons to `PaisVO.ESPAÑA` and `PaisVO.PORTUGAL` from `Beltatra.FACT.VO`, which is already imported, and drop the SBD alias.

The main risk is that `PaisVO`'s values differ from the old constants. If they do, Spanish codes would stop being padded, or the printed country would come out as the raw code instead of "ES" or "PT". I still need to check that they hold the same codes. The padding only applies when the length is exactly 4, and non-Spanish codes are left untouched. A test should pin down three cases: a 4-digit Spanish code becomes "0"-prefixed, a Portuguese destination prints "PT", and a Spanish destination prints "ES".